RealTimer's real-time counter is updated from a System.Timers.Timer callback on a thread-pool thread, while game code reads and resets RealTime from Unity's main thread. Ticks can be lost or reads can race, so the elapsed-seconds value should stay consistent across threads.

Right now OnTimer does ++mRealTime on whatever thread the System.Timers.Timer raises Elapsed on, and the RealTime property reads and assigns the same float field with no synchronization. The increment is a read-modify-write, so a setter call from the main thread that interleaves with a tick can be overwritten, or a tick can be dropped. Timer callbacks can also overlap each other if one runs long. There is also no guarantee that the main thread sees a fresh value.

Interlocked would be the lighter choice, but mRealTime is a float, and Interlocked has no float increment. Switching the field to an integer would change the public float contract, so I'll add a private readonly lock object and take it in OnTimer and in both accessors. Contention is negligible because it is one tick per interval against occasional reads. A test should reset RealTime while ticks are firing and check that the value never skips or gets lost.